The settings loader repeats limits as bare numbers. It clamps the visuals sensitivity to 0.25–4.0 and caps each app's route volume at 4. The same bounds are already defined elsewhere in the codebase, so if one place changes the other will silently disagree. The loader should validate against the single shared definition of each limit, so saved values and live controls always accept the same range.

While reading settings, the loader refuses non-finite visualsSensitivity values and clamps finite ones with Math.Clamp(vss, 0.25, 4.0). For each app route preference it resets a non-finite or negative volume to 1 and caps anything above 4f at 4f. Both ranges are written as literals. The link-group gain cap, the speaker-delay clamp and the duck defaults have the same duplication, and they are being moved onto their owning constants at the same time. Here I use VisualControls.SensitivityMin and SensitivityMax for sensitivity and AppRoutePreference.MaxVolume for the volume cap.

The reset-to-1 rule and the zero lower bound on volume stay as they are, because they are policy rather than a duplicated range. I need to confirm that the constants hold the same values, 0.25, 4.0 and 4. If they don't, this would change behaviour instead of just tidying it, and the comments citing 10 becoming 4.0 and 7 becoming 4 would go stale. A test should load out-of-range values, NaN and negative numbers and check that they still clamp, refuse or reset exactly as they do now.